Every test fixture that needs the started game, or just a clean engine with its own data folder, sets this up separately. Each one builds a temp folder name with its own prefix, resets the engine, points the game at that folder, and deletes it afterwards with its own error handling. The start tests also boot the game inside the test body, so no other fixture can reuse that "game is online" starting point. I want one shared way to get a clean data folder and a game booted to the map scene, so fixtures stay short and consistent.

Today the start test keeps a private `dataPath` under the temp folder, prefixed "start-tests-" with a GUID. The test body does the booting: `new Boot(dataPath)` inside a using block, `boot.Run(120f)` asserted true, then the checks on the map scene, the OnlineReady state, the first-play flag, the session, the data state and the profile. Teardown calls `Engine.Reset()` and deletes the folder, swallowing `IOException`. The screen, puzzle and session fixtures each repeat the same pattern with their own prefix. The data-model fixture already has `ResetEngine` and `RemoveSavedData` methods that do the folder half of this.

The need is duplication, plus a booted game that other fixtures cannot reach. The screen tests boot as the start test does, after first resetting the engine, but copy the code to do it. I'll make `GameDataTests` the one owner of the data folder. Fixtures hold an instance of it and call its reset and remove methods. I'll also rename its folder prefix to something generic ("game-tests-"), since it now serves every fixture.

For the start tests, I'll move the boot into SetUp. It will reset through `data.ResetEngine()`, construct `Boot` with no path, and assert that `Run(120f)` pushes a scene. TearDown disposes the boot and then removes the saved data. Keeping `boot` as an internal field lets `ScreenTests` hold a `StartTests` instance, call the setup and teardown methods directly, and get the same online game. I could have made a separate helper class instead, but the start fixture already is "the game booted online", so reusing it keeps one definition of that state.

A few things need checking. `Boot` must now take its folder from `Application.persistentDataPath`, which `ResetEngine` sets, so its parameterless constructor needs a look. The old teardown reset the engine itself. I need to confirm that `RemoveSavedData` also calls `Engine.Reset()` and copes with a folder that was never created or is still locked. Otherwise the `IOException` tolerance the start and session fixtures had is lost. The order matters: dispose the boot before deleting the folder, so nothing is still writing there. If the boot assertion fails in SetUp, I should look at whether teardown still runs and whether `boot` can be null when it does. The screen fixture's `Bank.catalog.Clear()` stays its own concern after it calls the shared teardown.

The start test itself should keep every assertion it has. A fresh folder must still count as a first launch, with `FirstPlay` true and the "IntroMoviePlayed" pref set. The requested level must still be "BBMapScene", and `ExecuteOnState` at OnlineReady must still run at once. That confirms moving the boot into SetUp lost nothing. The screen and session tests passing on the shared setup then confirm that each fixture still gets its own clean folder.